The SQL Server data layer no longer builds against the shared enumerations. The code that saves imported deductees and fourth-quarter salary details still uses old enum names: the `Enums.EntityType` and `Enums.Gender` types, `FormType.Form24Q` and `Form26Q`, and `Quarter.Fourth`. Those names no longer match the types the rest of the solution now uses. The correction save path has the same mismatches. These paths should compile against the current shared types and keep their behaviour. That means the same form checks, the same fourth-quarter branch, and the same salutation, gender and senior-citizen values going to the stored procedures.

This save routine does two jobs. First it writes each imported deductee as an Individual, with blank address fields and the deductor's state and financial year. When the batch header's form number is Form 24Q, it writes the deductee through `USP_TDS_SaveFVURegularEmployee`. Otherwise it sets the 26/27 applicability flags from the deductee's own form type. Second, for a Form 24Q header whose quarter, read by casting the header to `Deductor`, is the fourth, it saves employee rows from the salary details. The gender letter decides the values: "W" maps to female and not senior, "S" to senior, and anything else to not senior. All of this is written against `Enums.EntityType`, `Enums.Gender`, `FormType.Form24Q`/`Form26Q` and `Quarter.Fourth`. Those names do not match the current shared types, and the correction class, which lives in the same namespace, fails on `FormType.Form24Q`, `Form26Q`, `Form27Q` and `Quarter.Q4` in the same way.

The cause is naming drift, not a logic fault. The form enum now uses `Form24`, `Form26` and `Form27`, and the quarter enum uses `Quarter4`; the new e-return tests already build batch headers with `FormType.Form24` and `Quarter.Quarter4`. The entity-type salutation now comes from `Framework.Utils.DeducteeStatus`, and gender from a `Gender` type reachable without the `Enums` prefix. I could add aliases or a local `Enums` shim so the old names keep compiling. That would leave two vocabularies for the same concepts across the data layer, and the other data-object classes are moving to the shared names. So I am renaming the references in place.

Most of the renames are one-for-one: `Form24Q` to `Form24`, `Form26Q` to `Form26`, `Fourth` to `Quarter4`, `EntityType.Individual` to `DeducteeStatus.Individual`, and `Gender.Female` to `Gender.Female`. The casts to int stay, so each parameter still gets the enum's numeric value. I still need to check that `DeducteeStatus.Individual` has the same integer as the old `EntityType.Individual`. If it does not, the `@SALUTATION` column changes meaning.

Gender is the uncertain part. The old code passed `Gender.None` in three places: for the imported deductee, for the "S" senior-citizen case, and for the fallback case. The comments describe these as neutral or "no gender" values. The shared `Gender` type probably has no `None` member, so the nearest member I can use is `Gender.Male`. Before settling on it I must look at the integer value `Gender.Male` carries and what `USP_TDS_SaveFVURegularEmployee` expects. If the value differs from the old `None`, every imported employee and every non-"W" salary row gets a different stored gender. The comments about neutral values would then no longer describe what is stored. That needs to be raised rather than glossed over.

Other files change alongside this one. The correction class has the same form and quarter renames in its Form 24Q employee path, its Q4 employment-date and salary-detail block, and its 26/27/transporter flags. It also becomes `partial`, probably so its members can be split across files. The new import/export data object and the e-return tests already use the new names. Any remaining references to `Enums.` or the `Q`-suffixed form names elsewhere in the project still need a search.

Tests should pin down several things. A Form 24 header routes deductees to the employee procedure. A Form 26 deductee sets `@ISAPPLICABLE26` true and `@ISAPPLICABLE27` false, and any other form type does the reverse. The salary-detail block runs only for Form 24 with `Quarter4`. The integers sent for salutation and each gender branch ("W", "S", null or other) should be asserted explicitly, so that any shift caused by the new enum values is caught.